The cursor progress bar breaks after it has been hidden once. HideBar shrinks it to zero, and the next ShowBar tweens from zero back to the current scale, which is still zero, so the bar stays invisible. Calling show and hide in quick succession also leaves it at the wrong size. The bar should always reappear at its real size.

ShowBar uses DOScale(0, 0.5f).From(), which tweens from zero to whatever localScale the bar has at that moment. HideBar tweens localScale down to zero and leaves it there. Once a hide has finished, the next show therefore animates from zero to zero. If a show starts while a hide tween is still running, the From() target is some partial scale, so the bar ends up smaller than intended. The two tweens can also overlap and fight over the same transform.

I will remember the real scale in a field, _barScale, when hiding. Both methods will first call DOKill(true) so any running tween completes at once and the scale is settled before I read it. In HideBar I store the scale only if it is not zero, so hiding twice does not overwrite the saved value with zero. In ShowBar, if the scale is zero, I restore _barScale before starting the From() tween.

One edge case remains: if the bar starts at zero scale and is shown before it was ever hidden, _barScale is still its default of zero, so that case probably needs a look at how the prefab is set up. A test should cover hide, then show, ending at the original scale. It should also cover a show called during a hide, and a hide called twice.